Animals killed in the game do not respawn where they should. The respawn point is supposed to be where the animal was at its last periodic sample, but it always ends up being the exact spot where the animal died. Also, animals whose object names differ from the bare prefab name, such as "Deer (1)", give no XP and record no spawn data when killed. A spawned "Anaconda(Clone)" never spits venom. Any copy of a species should be recognised as that species for rewards, respawning and effects, and the respawn pose should be the sampled one.

The controller keeps `recordedTransform` and sets it to `animalTransform` in Start, then sets it again each time `Time.time` passes `recordedTransformTime + 20`. Transform is a reference type, so each assignment just re-points to the same live object. When the killing blow lands, reading `recordedTransform.position` and `.rotation` returns the pose at that moment. The 20-second timer does nothing useful. The sibling controller's comment says the intent outright: the position is sampled every 20 seconds and used later as the respawn point. The current code doesn't do that.

The fix is to store value copies: a `Vector3 recordedPosition` and a `Quaternion recordedRotation`. Both are structs, so assigning them freezes the pose. I set them in Start and again in the timed block. `toSpawnObject.animalPosition` and `animalRotation` then read from them. I considered a few alternatives. Keeping a Transform and pointing it at a spawned empty GameObject would allocate scene objects for nothing. Caching a Matrix4x4 adds a decomposition step. Two plain fields are the smallest correct form. The Start sample matters because it gives a valid respawn pose even if the animal dies before the first 20-second refresh. I should confirm that the timed block runs in every state where the animal moves. If it doesn't, the sample could be older than 20 seconds, which is acceptable for a respawn point.

The second problem is name matching. The kill path strips `removeString` ("(Clone)") and then compares with `Equals` against "Fox", "Anaconda", "Deer", "WildCat", "Wolf", "Stag", "Goat", "Civilian02_StickAttack" and "Boar". A scene-duplicated "Deer (1)" matches none of them, so no XP is granted and no spawn data gets a species. If the name matches no branch, `toSpawnObject` is left as it is when the spawn data is written below. I'm switching each check to `Contains`. That matches how Start identifies the species, which I should double-check. I also considered stripping numeric suffixes with a pattern, but editors and spawners produce more suffix shapes than that would cover. Containment is simpler and consistent with the rest of the file.

The edge case with containment is one species name appearing inside another. In this file none of these nine names is a substring of another, so the branch order doesn't change the result. I still need to check that species names across the project don't collide this way in other controllers. `expDelivered` keeps XP and spawn data to one grant per animal, and this change leaves that alone.

`instantiateVenomEffect` compares `gameObject.name == "Anaconda"` exactly, so any instantiated anaconda, which carries the clone suffix, never spawns `VenomEffect`. I'm changing it to `Contains("Anaconda")` for the same reason as above. The Type1 controller uses the same Transform-reference pattern, and the Type1 and Type3 controllers use the same `Equals` checks. They need the same treatment so that all animal types behave alike. Type1 also has a flee-speed issue, which I'm handling there separately.

A test should move an animal, let one sample happen, move it further, then kill it. The saved `animalPosition` and `animalRotation` must equal the sampled pose, not the death pose. For names, instances called "Deer (1)" and "Wolf(Clone)" must grant 11 and 24 XP respectively, exactly once even if more hits arrive after death. An "Anaconda(Clone)" must spawn the venom effect from its "SpitPos" child.